The hammock is broken once a pockle rides it. Its seat rests upright at -90 degrees on X, but while ridden it swings about 0, so the seat and its rider tip over flat. The seat should swing within about ±20 degrees of its -90 rest while someone is on it, and return to -90 when the rider leaves.

In the seat coroutine in DecoObjInfo, the target angle _X is Mathf.Sin(Time.time) * 20. That range is centred on 0, but the comment next to it says the hammock returns to -90. Mathf.LerpAngle then moves _angle.x from -90 toward a target near 0, with the blend weight timer rising by Time.deltaTime / 50 each frame. So the seat slowly tilts down flat. Shifting the target to -90 plus the sine term keeps the same ±20 amplitude and speed, and centres the swing on the rest pose. LerpAngle handles the wrap correctly, so readings near 270 behave the same as -90.

The test should save a game with a placed hammock and set its Seat to -90. It should load a pockle and check that the pockle's grandparent transform is that seat. After a short settling wait, it should sample about 60 frames and assert that Mathf.DeltaAngle(-90, x) stays within a little over 20 degrees. A seat still drifting toward 0 would fail that bound.